The battle code names the player's own side in more than one way, with MY in some places and PLAYER0 in others. That makes side checks hard to read and easy to get wrong. We want one name for the player side, used everywhere, with battle text behaving exactly as it does now.

Right now UIDefeatText decides the side by comparing pl_type with PLAYER_TYPE.MY in three places. Two of them pick the "PL" or "EN" prefix for the percentage texts. The third is SetPassiveSkillText, which only shows a passive skill line for the player's side. UIFightingPower defaults to MY, but UIResourceAmount checks PLAYER0 for the same meaning. Having two spellings probably means the enum carries duplicate members for one side, and each file picked one of them.

I'm folding both into a single PLAYER member and moving every comparison to it. I'm not keeping MY or PLAYER0 as aliases, because aliases are exactly how the names drifted apart. Removing the old names means the compiler flags every leftover use in files I haven't touched yet. One risk: Unity serializes fields like m_player_type as integers. The new member should keep the same underlying value, or existing scenes and prefabs will quietly flip sides, so the enum definition needs a look. Tests should confirm that a player index still gets the "PL" prefix and an enemy index gets "EN". They should also confirm that passive skill text still appears only for the player.